Our test classes each carry their own private helper for asking whether a named object is currently shown. The AR live tests wrap the shared launcher check under another name, and the menu tests define their own version on top of GameObject.Find. Readers have to work out whether these mean the same thing, and a fix to visibility logic would have to be made in several places. Every test should ask that question the same way, through the one shared check. The shared wait helper also builds its timeout report even when the wait succeeds, which is wasted work.

There are two private wrappers and the shared launcher check. ArLiveTests has a static Active(name) that just returns Launch.Shown(name), so it is a second name for the same thing. MenuTests has a static Shown(name) that returns GameObject.Find(name) != null. That is its own implementation, not a call to the launcher, so the two test classes may be answering slightly different questions under the same idea of "shown". The wrapper in ArLiveTests adds no behaviour. It only means someone reading a condition like Active("doll_chara") && Active("LightCone1") has to look up what Active means.

I want one definition of visibility. Launch.Shown is already what ArLiveTests relies on, so I will delete both local helpers and call Launch.Shown directly everywhere. That covers UntilPopup, the marker show and hide waits, the encore and yes text checks, the light cone sampling loop, the help view waits, and in MenuTests the HelpView, Loading and Button_Cursor_L checks. I could have kept the local names and pointed them at the launcher, but that keeps the indirection I am trying to remove. Moving MenuTests' GameObject.Find version into the launcher would also be wrong, because it would change what the AR tests assert.

The risk is in MenuTests. Its helper is the bare GameObject.Find null check, and I still need to look at how Launch.Shown is written. GameObject.Find only returns active objects, so if Launch.Shown is built the same way the switch changes nothing. If it adds more, such as checking activeInHierarchy or a widget's alpha, then assertions like Assert.False(Launch.Shown("Button_Cursor_L")) or the wait for !Launch.Shown("HelpView") after Button_HelpBack could now pass or fail at different moments. HelpView is already checked through the shared helper in ArLiveTests, so that name is probably fine. Loading and the cursor button are the ones I need to run carefully.

While I am working on the shared helpers, Launch.Until has a small cost. It calls Assert.True(Player.RunUntil(...), message), and the message runs string.Join over the last lines of Player.LogLines, with GetRange bounded by Math.Max and Math.Min. C# evaluates that argument on every call, including every successful wait, and these tests wait a lot. I will change it to run the wait first and call Assert.Fail with the same "timed out in" text, built from the scene name and up to fifteen trailing log lines, only when RunUntil returns false. The behaviour on success stays the same, and failures still report the scene and recent log. The report probably loses the Expected/Actual boolean footer that Assert.True adds, which is noise here anyway. UntilScene goes through Until, so it gets the same change automatically. I need to confirm that the xUnit version in use has Assert.Fail.

Other test files that still have their own visibility wrappers should move over the same way. I will search for GameObject.Find(...) != null patterns and one-line helpers that forward to Launch.Shown. The small At helper in ArLiveTests is about log order, not visibility, so it stays.

No new test is needed. The existing tests are the check, and they should still pass unchanged. The menu flows are the important ones: the first help view on the title, Loading appearing after each menu button, the left cursor hidden on the first help page, and HelpView gone after MiniDoll resets. On the AR side, the light toggle sequence should still produce false, false, false, true. To check the new Until, I can make a wait time out on purpose and confirm the failure still names the scene and the trailing log lines.